After an addendum is written to a report, what the reader may sign does not update until something else triggers a refresh. This leaves stale sign state showing. Editing the report should refresh the signing state immediately, the same way a signature verification change does.

Today the viewer reacts to aSignatureControl's SignatureVerifiedChanged event with aSignatureControl_SignatureVerifiedChanged, which probably recomputes what can be signed and updates the related controls. No one listens to contextAwareReportViewer1 when its data changes. Writing an addendum alters the report content, but the signing state keeps its old value. I want to reuse the existing handler rather than write a parallel one. It already takes an EventHandler signature, and an edit affects signability the same way a verified signature does. I'll add a short comment saying so, since the handler name won't make it obvious.

I register DataChanged through EventHelper next to the existing registrations, and I must unregister it in the teardown path alongside SignatureVerifiedChanged so the viewer doesn't leak or fire after disposal. I still need to check that the handler doesn't depend on the sender being the signature control, and that DataChanged doesn't fire while a report is loading and cause redundant work. A test should check that editing a report updates the sign availability right away.